When the employees request fails, for example because the back end is down, the employees multi-select picker never finishes loading. Its loader spins indefinitely and the employee list is never set. A failed request should end the load and leave the picker with an empty list instead of hanging.

The load method assigns the awaited result of _ergazomenosHttpService.GetMinimalSubset(SubsetRequest) straight to Subset. It then reads Subset.TotalLength for TotalErgazomenoi and goes on from there. When the request fails, the service has already shown its error and probably returns null. Reading TotalLength then throws, so the rest of the load never runs. The Ergazomenoi list stays null and the loader stays visible. I fall back to an empty subset with `?? new()` at the call site, and I add a comment saying the error has already been reported. I prefer this to a try/catch or a null check with an early return. With the fallback, the same code path still runs to the end, so the load state clears the same way it does for a real empty result. It also relies on a default subset having a usable TotalLength and an empty page, which I should confirm.

A test should stop the back end before rendering ErgazomenosMultiSearch. It should then wait until Instance.Ergazomenoi is no longer null and assert that no .k-loader-container remains.